In PartitionGridLayoutHelper, the fast rejection check that runs before graph building ignores the first track. Filtered nodes lying in track 0 never constrain later tracks, so invalid layouts can slip past the early check. Every track should count, so impossible cases are rejected up front.

The fast rejection loop walks the tracks and keeps lastMax, the end of the previous track holding filtered nodes. A track counts only when its minBounds entry is below double.MaxValue, meaning some filtered node sits in it. The loop starts at index 1, so track 0 is never examined. Its bounds never reach lastMax, and a later track overlapping track 0's nodes is not caught. The comment even says "from index 1 on", but nothing in the condition needs track 0 skipped. lastMax starts at double.MinValue, so the first qualifying track cannot fail the check anyway.

The fix is to start the loop at 0 and reword the comment so it no longer singles out index 1. Empty tracks still carry double.MaxValue and are still skipped. A test should put filtered nodes in track 0 whose extent overlaps the start of a later occupied track, and expect early rejection. A valid non-overlapping layout should still pass.